The thyristor code around CalsaRen is full of casts that do nothing. Calls to CalsaRen.GetApp() are wrapped in (CalsaRen) or (LVApp) casts before reaching MainForm, GetWndParent, Settings or GetType, and a GetWndParent() result gets an extra IntPtr cast. These casts make lines hard to read and draw analyzer warnings. They also suggest that GetApp returns a loose base type, which probably misleads anyone who edits this code later. I want the redundant casts gone from this file and the related files. Runtime behaviour and every user-visible value must stay exactly the same.

Today this file gets the application object in several places: building table columns, GetTableData, AddRecord, SetACNetwork, SetModule9063Index, Initialize and OnClosing. Every time it casts the result of CalsaRen.GetApp() first, either to CalsaRen before calling GetType().Name, or to LVApp before reading MainForm or calling GetWndParent(). Other lines in the same methods already call CalsaRen.GetApp().Module with no cast and assign the result to an LVModule. That tells me the call's static return type already exposes everything these lines need. It is probably CalsaRen itself, which derives from LVApp. If so, an upcast to LVApp and a cast to the same type are both no-ops.

The problem is noise, not a fault. The doubled parentheses in expressions like ((CalsaRenModuleForm)((LVApp)CalsaRen.GetApp()).MainForm) hide the one cast that matters, the downcast of MainForm to CalsaRenModuleForm. In OnClosing, SetFocus also wraps GetWndParent() in an IntPtr cast, even though the value is already an IntPtr, since an earlier line stores it in an IntPtr local. These extra casts make readers wonder whether GetApp might return something else.

I plan to remove only the redundant casts and keep every cast that narrows a type. The CalsaRenModuleForm downcast on MainForm stays, and so do the enum casts on settings values. I also want to keep GetType().Name as it is and not swap it for a constant or nameof. GetType() reports the runtime type whatever the static cast, so the instrument string stays identical. Replacing it with a literal would quietly change what a subclass reports. In OnClosing I could reuse the ptr local for SetFocus. That would also work, but I'll keep the second call to GetWndParent() and only drop the casts, so the order of calls does not change.

One edge case needs care. A cast to CalsaRen on a value whose static type is already CalsaRen cannot throw, so removing it cannot hide a failure that used to surface as an InvalidCastException. Before I start I still need to confirm the declared return type of CalsaRen.GetApp(). If it is a static method on CalsaRen that returns CalsaRen, every removal compiles to the same IL. If it actually returns LVApp, the lines that reach CalsaRen-only members would stop compiling, and the compiler would catch that right away. The explicit LVApp.GetApp(typeof(CalsaRen)) call in another file really does return a base type, so its cast has to stay.

The same cleanup belongs in the companion files. The form's OnLoad and the settings deserialisation read MainForm the same way. The proxy code assigns GetApp() to app and sets the Language setting. The settings class casts Module to CalsaRenModule or LVModule. A CheckBox field in the form is cast to CheckBox. The deserialiser also casts values to float where the source fields are probably already float. Dropping those casts there means trimming the comment that mentions float unboxing, because only the enum casts still matter for it.

To test this, the project should build with no new warnings and no errors. The main behaviour to pin down is that the instrument string written into table records and AddRecord output is the same as before. Opening and closing the window should still return activation and focus to the parent window and switch the controllers off. SetACNetwork and SetModule9063Index should still update the same settings object on the module form.